Stand heading checks are wrong in two ways. A pickup stand facing near 0 degrees, such as the one on level 3, accepts the bus from any direction, even when it is turned fully around. A stand at 350 refuses a bus facing 0, though that is only 10 degrees off. The drop stand does not check the heading at all, so passengers leave a bus facing the wrong way. Separately, a pedestrian standing idle seems to start walking after the bus brushes past. The turn-around prompt should appear whenever the bus faces wrongly, and idle pedestrians should stay put.

In CarDriver, the pickup check splits on hitpos > 20. For stands at 20 or below, it uses carpos > hitpos - 20 || carpos < hitpos + 20, which is true for every heading, so a stand near 0 never rejects the bus. For stands above 20, the band hitpos ± 20 does not wrap, so a stand at 350 refuses carpos 0. The drop branch tests hitpos < 0, which is probably never true because localEulerAngles.y comes back in 0 to 360. That means it always falls into the same always-true else. I plan to split both branches on hitpos > 20 and add the wrap terms. The high branch also accepts carpos < hitpos - 340, and the low branch accepts carpos > hitpos + 340 or carpos < hitpos + 20. This keeps the existing structure rather than bringing in a general angle-difference helper, and it stays easy to compare against the pickup branch.

For pedestrians, TriggerEnter in CharacterWalking pauses anyone with Reset set and records WalkStop. An idle pedestrian therefore gets WalkStop too, and probably resumes walking once the bus leaves. Requiring Walk as well fixes that.

The tests need to pin each case down. On level 3, where the stand faces 0, I drive in, turn 180 and expect "turn around" shown and "held" false. Then I restart, turn the TakePassenger pad's parent to 350, drive in facing 0, and expect the prompt hidden and loading shown. At the drop stand I turn 180 and expect the prompt shown with held false and loading 0. I then turn back and check that the passengers still walk out, so the existing drop flow keeps working. For the female pedestrian I set her idle, move the bus to 2.5 units away and then 20 units away, and assert she is not walking and still alive. Using Linq's First to find the pad needs the System.Linq import.